The contract search's validity-date range filters on the wrong thing. When a user gives both a begin and an end validity date, the results are matched by cancellation time rather than by the contract's validity period. The search should return only contracts whose validity period falls entirely within the given range, both ends included.

Right now the query builder applies the date range only when both para[3] and para[4] are non-empty. It binds them as @beginvaliddate and @endvaliddate, then appends a condition comparing canceltime against both bounds. The parameter names and the user's intent are clearly about validity, so matching on canceltime returns the wrong rows. A contract whose validity fits the window but has no cancel time, or a different one, is left out. A contract cancelled inside the window slips in.

I'll keep the parameter binding and the both-ends guard as they are and change only the condition. The contract's beginvaliddate must be >= the range start and its endvaliddate must be <= the range end. That is containment, not overlap, and both ends are inclusive. I'm also updating the comment to say so. One thing still needs a look: how these columns compare against the string parameters, and whether time-of-day parts cut off contracts that end on the last day. A test should cover a contract exactly on both boundaries, one straddling the start, and one with a cancel time inside the window but validity outside it.